The crosshair ribbon bar in the beam display UI no longer compiles. The shared enums it relies on have been renamed to a new upper-case naming convention: the result engine and result translator interface keys, the crosshair tracking modes and the beam display privileges. The ribbon bar still uses the old member names. It needs to use the renamed members so it looks up the same result engine, translator state, coordinate translators and crosshair as before, and keeps its tracking menu and visibility persistence working. Other beam display ribbon bars are being brought into line alongside it.

The crosshair ribbon bar finds its collaborators by calling GetInterfaceX with enum member names turned into strings. It gets the ResultEngine from the beam display trunk, then the result translator, then the translator state from the translator, then the X and Y coordinate translators, and finally the ICrosshair from the result engine. The old members it uses are IResultEngine, IResultVailidator, ITranslatorState, XCoordTranslator, YCoordTranslator and IResultCrosshair. The tracking menu code compares the tracking mode against CrosshairTracking.Centriod in several places, and VisibilityPersistenceString returns BeamDisplayPrivileges.BD_CrosshairTool. Those shared enums now use upper-case names, so none of these references resolve and the file does not build.

The fix is a mechanical move to the new members. The interface keys become RESULT_ENGINE, RESULT_TRANSLATOR, STATE, XCOORD_TRANSLATOR, YCOORD_TRANSLATOR and CROSSHAIR. The tracking mode becomes CrosshairTracking.CENTROID. The privilege becomes CROSSHAIR_RIBBONBAR_PRIVILEGE. The sibling ribbon bars being updated use exactly these spellings for STATE, XCOORD_TRANSLATOR, YCOORD_TRANSLATOR and CROSSHAIR, so for those keys the crosshair bar will request the same strings they do. One lookup needs care. The translator used to be requested under IResultVailidator, which reads like a validator key rather than a translator key, and the result was then cast to IResultTranslator. Requesting RESULT_TRANSLATOR matches what the object is used as. I should still check that the trunk actually serves the translator under that name.

I could keep the old names alive with aliases or string constants local to this file, but that would let this bar drift from the others. The lookup works by ToString() on the enum, so the provider and the consumer only agree if both use the same member. Using the shared enum members directly is the only way to keep them paired. Manual and Peak, and None in the checked-state expression, keep their existing spelling and stay as they are. Only the Centriod case changes. It appears in the display-text switch, the drop-down handler, the IsChecked expression and the background thread that switches to Manual before setting a point. I have to change every one of them, or one path will stop compiling.

There is a behaviour edge worth a look. VisibilityPersistenceString is, as its name suggests, used as a key for saved visibility. Its text changes from BD_CrosshairTool to CROSSHAIR_RIBBONBAR_PRIVILEGE, so settings stored under the old text probably will not be found. That holds unless the persistence layer or the privilege system maps old names. The doc comment above the property also says something shares this key, so I need to confirm that the other party moves to the new name too. The same applies to whoever registers the interfaces: the keys only match if the registration side uses the renamed enums. That still needs checking across the other changed files.

Beyond this file, every user of these enums has to move together. The cursor ribbon bar, the cursor/crosshair locations control and the pan-zoom window are already being updated. Any remaining references to the old names elsewhere will show up as build errors, which makes them easy to find.

A test should build the ribbon bar against a trunk stub that registers its services under the new enum names. It should assert that construction does not throw and that the crosshair, state and both coordinate translators are found. It should check that choosing the centroid menu entry sets CrosshairTracking.CENTROID and that only that item ends up checked. It should also pin VisibilityPersistenceString to the new privilege name, so an accidental change to the persistence key is caught.